Clicking the head in the top info bar should open the player's page, with the role's name, quality, hp, stamina, health, exp and VIP level. Today the page's events and the server's answers about stamina and health purchases never reach the settings logic, so the page cannot show the role's info or buy anything. Players should be able to buy hp packages by count, and buy stamina and health with diamonds at the price and times-left the server reports. The page's buttons should work, and the server's buy replies should update what the player sees.

In HxMain, init builds a modules array of logic singletons and sets each one's "root" field to MainMc. The UI event dispatcher sends nodes to the modules by name, for example "GameMenu" coming from UIPointGift goes to HxPointGift. The server dispatcher matches message codes to handlers, and the last of them is U_GET_LEVEL_GIFT going to HxPointGift.D_GetGift. HxSystemConfigure is not in any of these places. It is not in the modules list, no "SettingPage" branch exists, and nothing handles the new stamina, health and hp codes. So even a full implementation of the page logic would get no root, no UI events and no server data.

The fix is to wire it in the same way the other modules are wired. Now that HxSystemConfigure has a root field, I append HxSystemConfigure.instance() to the modules array so it gets MainMc. I add an else-if for node "SettingPage" that forwards _v to its event_in. In the server switch, D_STAMINA_INFO and D_HEALTH_INFO both go to one D_BuyInfo, with a "Stamina" or "Health" tag chosen from the code. That matches the buyInfo object, which is keyed by what is being bought, and it avoids two near-identical handlers. U_BUY_STAMINA, U_BUY_HEALTH and U_BUY_HP all go to D_Buy, since each one is a purchase result that changes the purse and the role. I could add separate methods per code, but a tag argument keeps the dispatcher short and matches how the page names its buy kinds.

Order in the else-if chain matters. The "SettingPage" check comes after the "GameMenu" branches, and it matches the node alone, with no EventFrom test. That is fine as long as nothing else sends that node. The new codes 1201 to 1205 have to be checked against the existing codes for clashes. The new constants sit apart from the 6xxx ones, but I should still look at the whole HxMessageCode table. The view side needs a listener for HxSystemConfigure's outgoing messages and a close button, and the other files handle both.

A test should drive the game from the head click. It should check the role's info fields on the page. It should check that two big hp packages cost 100 and send 1205. It should check that stamina shows its price and times left, and that "never show" then buys at once, sending 1202 twice. Health should ask 1203 and then buy with 1204. Closing should remove the page. A second case with too few diamonds should show the tip, leave stamina unchanged and send no 1202.